Buying from the shop misbehaves in three ways. A lot bought as a single item never places anything, and larger groups place one item fewer than their count. Subscribing to a lot's data-update event with += doubles the existing handlers, and -= removes nothing. Unlocking a lot leaves its shop item still drawn as locked with the old price. Purchases and unlocks need to work and show correctly.

In ShopTransaction's step method, _groupCountCounter is raised before the spawn check. The step that reaches groupCount is therefore already completed, so it spawns nothing and returns isCompleted. With groupCount 1 nothing is ever placed. I will move the increment inside the spawning branch, after the object is set up, and return false there. The step after the last one then probably takes the earlier return true. I still need to confirm that this early check compares the counter with groupCount in the way I expect. A test should pin down the counts. groupCount 1 and groupCount 3 must spawn exactly one and three objects, and only the following call may report completion.

The onDataUpdate setter does `_onDataUpdate += value`. Because the property's += reads, combines and then sets, the list is appended to itself, and -= appends what is left. I will assign the value instead, as onBuy does. Any caller that relied on plain assignment adding a handler probably needs a look. The lockedLot setter stores its value silently. The shelf's unlock handler now sets lockedLot to false, so I will call _FireDataUpdate only when the value actually changes. That way setting the same value twice does not redraw. Tests should check that += followed by -= leaves the original handlers, and that an unlock raises exactly one update.